When the installer stops an existing Windows service before reinstalling it, a service that stays in STOP_PENDING after all the stop retries is not reported. The installer just goes on to the delete step. It should fail with the same "could not stop" error it gives for a service still RUNNING.

The stop loop queries the service with `sc query` and retries while the output contains STOP_PENDING or RUNNING. It makes at most `maxAttempts` tries, one second apart, as the comment says. After the loop, though, the failure check looks only for RUNNING. A service stuck in STOP_PENDING leaves the loop and falls through to the delete check as if it had stopped. That then fails later in a less obvious way, or it leaves the old service half-removed. The fix is to make the post-loop check match the loop condition. Both RUNNING and STOP_PENDING should raise the existing exception and status message. The comment above the loop needs updating to say this, because it currently describes the silent fall-through.

A test should install over a service whose recorded state is STOP_PENDING. It should check that `InstallerWorkerServiceJalbevio` throws and that the service is left untouched, so a query still reports STOP_PENDING and nothing was deleted.